After Restore Text puts a link back from its backup, the MCP server's list_fixed still reports that link as fixed. state.json marks such an entry "restored":true, but the MCP side ignores the mark. Restored links should be left out so MCP clients see only links that are really fixed.

Today ReadState checks whether state.json exists under the data directory. If it does, it parses the file with Json.Parse and returns the result unchanged. Any parse or IO failure falls back to null. Restore Text does not delete the entry from fixedLinks. It only flags it "restored":true, so list_fixed, which probably reads from ReadState, still lists the link. I'll filter in ReadState itself, after parsing. If the root is a JsonObject and its fixedLinks value is also a JsonObject, I drop every item whose value is an object with a boolean restored equal to true. Filtering here, not in each caller, means every MCP consumer of the state sees the same view. I'll be lenient about the shape. A missing fixedLinks, a non-object entry, or a non-bool restored is left alone, and the existing catch still returns null on anything unreadable.

The Restore Text command test should check this directly. After the restore, build a BridgeClient on GarvavelConfig.DataDir(), call ReadState, and assert that fixedLinks has no items.